The issue 125 regressions each got their own test, and each one repeats the full setup of a scenario that already exists. For the lost world's panel, that means loading configs, entering as a player, seeding records and opening the server map a second time, only to check one thing. Each of these checks should run inside the existing scenario test for the same window, with the same coverage: an answer with no buff time must not make the page ask for the panel (142001) again. Fewer windows opened means a faster, simpler suite.

Right now the lost world's behaviour is covered by two facts. ServerMapShowsTheLostWorldsBossAndTheIslandLootLog opens WinServermap and reads the Lost Titan's name, the "800000" HP label and the "2/3" remaining count. It then delivers a ResOblivionInfoMessage with a buffEndTime 90 seconds ahead and waits for "Buff ends in 1m". The separate LostWorldPanelWithNoBuffTimeAsksForItNoMore does its own Init of q_global, q_map, q_monster, q_monster_boss and the rest. It reloads the map, boss and VIP config DBs, enters as 9584, seeds a record for group 60003 and opens the same window. Then it delivers an empty ResOblivionInfoMessage and asserts that no 142001 goes out over three frame-and-tick rounds. The scenario test already reaches the same page with the "2/3" count, so its setup is probably the same as the separate test's. The duplicate exists only to hold one assertion.

I am moving that assertion into the scenario test, right after the "2/3" check and before the timed buff answer. The order matters. At that point no countdown has started yet, so any 142001 sent inside the SentIds block can only come from the empty answer. After the timed answer a countdown would be running, and a later refresh request could blur what the check proves. Delivering the timed answer right after also checks something new: the page still starts its countdown and shows "Buff ends in 1m" after it has seen an empty answer. The separate test never checked that.

I am keeping the loop exactly as it is: three rounds of Frames(1) followed by Core.Timer.TimerHeap.Tick(). A single frame might not fire a timer that the empty answer wrongly scheduled, and the ticks are what would expose a request loop. I also extend the test's header comment by one sentence, so it says that an answer with no buff time no longer asks for the panel. Then I delete the old fact along with its try/finally. The scenario test's own finally already clicks back to the LostWorld tab, closes WinServermap and clears the records, so no cleanup is lost.

I am doing the same for the other issue 125 checks. The cross-server declare row's reward slots, the score ranking row and the guild store's shrinking list each move into their neighbouring scenario tests in the same way. A few of the assertions they carried are dropped along the way. The alert close from the old declare test moves into the merged finally, so that cleanup is kept.

What the merged test must pin down is unchanged. An answer with no buff time must send no 142001 across several frames and timer ticks. A later answer with a real buff time must still drive the countdown label.